Several queries build a date literal by pasting formatted date text straight into the SQL template before it goes through `Sql.Format`. That text then gets read as part of the template. Date values should reach the formatter as ordinary arguments so the template holds only fixed text and placeholders.

Today `GetList(objectType, olderThan, databaseGUID)` splices the result of `CurrDb.FormatDateAndTime(olderThan)` into the template string. Only after that does it call `Sql.Format` with the table name, the escaped object type and the escaped GUID. The date text is therefore scanned by `Sql.Format` as template, alongside tokens like `{!dad}`. If a database's date format ever produces braces (an escape-style literal, for example), the formatter would probably misread it. It also makes the template vary per call, which is hard to read. I want the template to be a constant, with the date passed as its own argument, the same way the table name and GUID already are.

The fix is to give the date its own `{2}` placeholder and shift the GUID to `{3}`. The argument order must match exactly, or the GUID and date swap silently. The date string is not run through `escapeSql`, since it is already a formatted literal. The same pattern appears in other queries (invoice overdue checks, calendar upload cleanup, contact sync, certificate sync), and those need the same treatment with careful renumbering. I still need to check whether `Sql.Format` rescans substituted argument text for tokens. A test should confirm that the generated SQL for an ordinary date is unchanged, and that the GUID ends up in the `_SKYNET_DatabaseGUID` comparison.